Several problems show up in document processing. With several outputs configured, only the first document in the queue gets checked and converted, over and over. Blank-page removal and auto-rotation are not applied to the batch being processed. In lot mode, the workflow is never allowed to move on to the next document after a batch. A conversion error can leave a failed plugin in place. Finally, an .xps file can overwrite an existing .pdf when it is moved. Each document should be handled correctly, and moved files should never clash.

In the several-outputs branch, the loop runs `total` times but reads the document with `queue.Queue.Peek()`. That always returns the head, so every pass looks at the same document and the others are never matched to an output. I want each pass to visit the next document. Dequeuing and re-enqueuing at the top of the loop turns the queue once per pass while keeping the cyclic order. The catch is that `plugin.start(doc, ref queue)` replaces the head of the queue. After that turn, `doc` sits at the tail, not the head. So just before starting the plugin, I turn the queue until `ReferenceEquals(queue.Queue.Peek(), doc)` holds. I cap this at `queue.Queue.Count` steps so it cannot spin if the document is missing. I still need to check how `plugin.start` leaves the queue, because that decides which document the next pass dequeues.

In the catch around that work, I also clear `plugin` to null. A plugin that threw should not be reused by whatever runs after. That code probably checks `plugin`, but I need to confirm this.

Two small slips sit in the batch method. It builds `docQueueReturn` from `documents`, and everything after it works on that queue. But it passes `DocumentQueue` to `DeleteBlankPagesAndApplyAutoRotation`, so blank pages and rotation are applied to some other queue. The method should receive `docQueueReturn`. In lot mode, the method calls `CanIProcessNextDocumentDisable()` at the start, and nothing after the batch loop re-enables it. I re-enable it under the same `byLot` condition right after the loop, so the flag is balanced. I leave the `MustStop` check after the loop as it is.

For the file move, the comment already admits that the clash check uses the .xps name even though such files are moved as .pdf. An existing .pdf with the same base name therefore goes unnoticed. I extend the `while` condition: when the name ends in .xps, ignoring case, it also checks for the same name with .pdf in place of the last four characters. The loop body rebuilds the name from `docTmp.File.Extension`, so the .xps name stays in use and the extra check keeps applying to each numbered candidate. Tests should cover these cases. With several documents and several outputs, each one is matched to its own output. Blank pages are removed from the returned queue. After a lot batch, the next document is enabled again. With "scan.pdf" already present, "scan.xps" is moved as "scan1.pdf".